When a child object type has no additional SQL or additional WHERE configured for a given parent type, fetching its keys crashes with a null reference instead of just reusing the parent's key collection. A missing entry should behave exactly like a blank one.

Right now the method reads pObjetos[objetoPadre.Tipo].SQLAdicionales[Tipo] and the matching WHEREAdicionales entry, and calls Trim() on each value straight away. The comment and the length check that follows say the intent: if either is blank, return objetoPadre.Claves as the same instance. When an entry holds null, though, Trim() throws before the check is ever reached. I'm inferring that null is how an unconfigured pair comes out, though the code does not show whether the lookup itself throws on a missing key.

The fix is to coalesce each value to string.Empty before trimming. Null, empty and whitespace-only values then all reach the existing length check and take the same early return. This keeps the rule in one place and avoids adding a separate null branch. If a missing key made the indexer throw, this would not help, and that still needs a look. A test should cover null SQL with non-null WHERE, and the reverse, and assert that the exact objetoPadre.Claves instance comes back.